The multi-timesheet cost centre linking lookup has no test for the case where an employee id is given. When it is, the cost centres already linked to that employee should be left out of the list. Without a test, a regression here would go unnoticed.

The existing test builds a small in-memory set of cost centres. It checks the activity cost centre list for clock number 7 on a given day and shift, expecting "Cafe" and "Deli". The comment I'm adding says "taken off too", so I expect the same exclusion to apply to `GetMultiTimesheetLinking` when an employee id is passed. That path has no coverage. I'll extend the same test instead of writing a new one, because the cost centres and the database are already set up there.

I seed `Link_CMP2CC` so company code C1 owns codes A and B. I link clock 7 to employee id 5 through `Link_EMP2EMP`, and link clock 7 to B in `Link_EMP2CC`. Then I call `GetMultiTimesheetLinking(0, "C1", "", 7, 5)` and assert the names come back exactly as "Bakery" then "Deli". That pins both the exclusion and the ordering. I still need to confirm against the fixture which codes map to those names, and how the method uses each argument.